Several identifiers in the PassVolt code are misspelled or leftover defaults: `gneratePassword`, `getPasHash`, a handler named `button1_Click` on the History button, and a load handler `NewEntry_Load` on the `SingleEntry` form. They should be renamed to accurate names so the code reads clearly, and the test that invokes the History handler by name has to keep working.

Right now `SingleEntry` wires `btnHistory.Click` to a handler still called `button1_Click`. That is the designer default, and nothing in the name says it opens the `History` dialog. Its `Load` is wired to `NewEntry_Load`, which is probably left over from an older form name. Elsewhere, `PasswordGenerator.gneratePassword` and `DBManager.getPasHash` are plain typos. I'm renaming them to `btnHistory_Click`, `SingleEntry_Load`, `generatePassword` and `getPassHash`. Every caller and every designer `+=` hookup has to change in the same step, because otherwise the build breaks. I'll also check for any other references across the project.

The catch is this test. It calls the handler through `Ui.Click` using its name as a string, `"button1_Click"`, which is probably resolved by reflection. The compiler won't flag it after the rename. It would only fail at runtime once the method is gone. So I update the string to `"btnHistory_Click"`. The test keeps pinning down the same thing: clicking History on an edited entry opens a dialog whose `txtHistory1` and `txtHistory2` show the previous passwords in order.